Plans that carry a design block, with parameters, views, contours and checks next to their drawing steps, are not compared against the geometry those steps actually produce. A plan can leave a line out of every view or put it in two views, let views overlap or cross the title block, leave an outline open, or claim a width that the entities do not have, and it is still accepted. The design block should be checked against the validated steps as the guide describes, and the first failure should be reported with a clear message, before anything is drawn.

Today the review class can read individual geometry steps and checks profiles edge by edge, but no entry point takes a plan's design block together with its step list and checks the design's claims against the real entities. I want a Validate(JsonElement design, List<PlannedTool> steps) that returns ToolArgumentValidation and stops at the first failure. That matches how the plate codec and the compiler report problems.

I start with a strict deserialise into DrawingDesign using GeometryArguments.Options, so unknown fields and wrong types fail. Parameters, views and a finite, non-negative MinimumViewGap are required. Next I read every "drawable" step into a Shape, keyed by its one-based step number. Drawable means a draw.* tool that is not text, mtext, point or xline, since those have no bounded extent. The rule for what a view may contain is a little wider. Text and mtext are banned because frames, surroundings and text do not belong in a view. Points and xlines may be listed, but they do not count as bounded geometry, so a view made only of them fails. Each index must be in range and owned by exactly one view. Every drawable shape must belong to some view, otherwise it is reported as loose.

Spacing between views is checked on the union of each view's real bounds, pairwise with Separated against the minimum gap. If the plan contains a frame.geometry.create step whose arguments decode, I take the free area from CompositeLayout.For(options). Each view box must sit inside Region and must not overlap anything in Avoid, which is where the title block lives. I reuse the frame decoder instead of parsing paper sizes again, so the two cannot drift apart.

For connectivity I reuse ProfileEdge.Check. A closed shape with more than one edge is checked as closed and not smooth. A declared contour chains its steps' edges, reversing both their order and direction when Reverse is set, and is then checked with its own Closed and Smooth flags. Every shape that NeedsContour must appear in some contour, so open outlines cannot be skipped. I considered checking connectivity across a whole view instead, but that would call an intentionally separate centre line a fault. Explicit contours keep the intent declared.

Checks must include at least one size measure: width, height, diameter or length. A size check looks up its parameter, optionally subtracts Factor times a second parameter, and compares the result with the measured bounds, diameter or summed edge length. Arc length is |sweep|·radius. Two comparisons set the precision. Close allows a tolerance relative to the expected value, with a floor of 1e-6. Concentric uses ProfileEdge.Epsilon. The relational checks alignedX, alignedY, concentric and touch need a valid second step. An unknown measure throws ArgumentException, and that exception, along with any JsonException raised while reading steps, becomes an Invalid result. A null edge or check is reported instead of crashing.

Tests should pin down the following cases. A step listed in two views fails. A drawable step in no view fails. A view with only an xline fails. Views closer than the gap fail. A view overlapping the title block fails when a frame is present. A closed polyline that crosses itself fails. A reversed contour edge that joins correctly passes. An open line outside every contour fails. A width check off by more than the tolerance fails, while one within it passes. A concentric check with offset circles fails. Callers, probably on the plan-acceptance path next to DesignDrawingCompiler, still need to invoke this after the steps validate.